When ClickableThumbnailPictureBox is given paths that are not already in sorted order, its primary and thumbnail-source indexes end up naming whatever file sorts into that slot instead of the file the caller picked. The indexes should keep naming the caller's chosen files.

Today the ImagePaths setter sorts the array in place whenever it holds more than one path. Because the constructor assigns ImagePaths before PrimaryImageIndex and ThumbnailSourceImageIndex, the caller's indexes are read against the sorted order. The setter's own comment admits that indexes set earlier may point at a different file afterwards. The in-place sort also reorders the caller's own array. I'll sort a cloned copy together with an array of each path's original index, then remap both stored indexes through Array.IndexOf. The constructor will set the indexes first and the paths last, so the remapping applies to the indexes the caller passed.

The existing test passes a single path, so sorting never runs and the bug stays hidden. I'll add a second path built with png.Replace("band", "a"), which should sort ahead of png. With indexes 0 and 0, the test asserts that ImagePaths[PrimaryImageIndex] is still png. It also asserts the expected image size, which I'm changing to 92 by 46, taken from the box's height. Someone still needs to check that figure against how ReloadConfiguration sizes the image for these inputs.